Buying a fuel offer at the headquarters while the rescue team's tank is already full has no test today. The purchase should be accepted and the offer marked consumed, and fuel should stay at the maximum, both in stored data and on the live board.

The existing headquarters test ends once fresh offers have been bought with tickets. It leaves one case unchecked: every offer is fuel and the tank is already full. That case matters because an addition could push Fuel above RescueTeamInstance.k_maxFuel, or the buy could be refused while the offer still shows as consumed. I extend the same test rather than writing a new one, so the state it has built carries over. I call Host.Reset, fill headquarters.Offers with k_maxOffers fuel offers, boot again, wait for the map and board to settle, then open the headquarters and tap the first buy button.

The test should pin down three things. Offers[0] becomes consumed. The stored RescueTeamInstance's Fuel is still k_maxFuel. The ZooBoard's RescueTeam.Fuel is also k_maxFuel, so the server copy and the client copy agree and neither overflows. I assume the tank starts full after the reboot. If it does not, the setup needs an explicit step to fill it, and that still needs a look.